The item and equipment tooltip code in the hotfix layer is hard to follow because several locals carry meaningless names such as `num`, `list` and `list1`. These hold things like the remaining time on a timed item, the gemstone group definitions for a socket, and an equipment's artifact enhance definitions. Readers have to trace each call to work out what a variable means. This is part of a wider readability pass across the hotfix code. Each of these locals should have a name that says what it holds. The tooltips must behave exactly as they do now.

The tooltip code reads several values into generically named locals. For timed items, `num` holds `Math.Max(0, (int)(endTime - TimeManager.GetServerLocalDateTime()).TotalSeconds)`. That value is passed to `TimeUtil.GetFullOffsetString` and appended to `_desLabel.text` as the remaining-time line. When the gem preview is on, `list1` holds the result of `GemstoneDefined.GetInstance().GetGemstoneGroupDefList(def.group)`, and the loop walks it. In four places `list` holds `ArtifactEnhanceDefined.GetInstance().GetDefList(_equipInfo.equipId)`. Its null and count check decides whether to build an `EquipInscriptionInfo`, open the `ArtifactInscriptionPanel`, or handle the look and enhance buttons.

There is no functional problem. The names just hide meaning, and the same pattern repeats in near-identical blocks. That makes it easy to misread one block against another. I want names that carry the meaning: `leftSeconds` for the clamped remaining seconds, `gemGroupDefs` for the gemstone group list, and `enhanceDefs` for the artifact enhance definitions. I'll use `enhanceDefs` in every one of the four artifact blocks. They do the same lookup, so one name makes the repetition obvious rather than confusing.

I'm only renaming locals. I could pull the repeated artifact lookup or the repeated remaining-time formatting into shared helpers, and the duplication suggests it. But that changes structure, and the blocks sit in different methods, some on `source` and some on `Source`, with different follow-up actions. A names-only pass keeps the review simple: every change should be a one-for-one substitution inside a single scope. I'll check each rename stays local to its block. The two `enhanceDefs` declarations in the if and else branches near the look and enhance buttons are in sibling scopes, so they don't collide. I'll also check that none of the new names shadow a field or another local in the same method.

The `leftSeconds >= 0` check is always true once the value is clamped by `Math.Max(0, ...)`. I'm not changing that condition in this pass because the scope is names only. The expiry display is worth a separate look, to decide whether it should be `> 0` or dropped. The `d1` and `d2` names in the gem loop are also vague, but the comment beside them explains the lookup. I'll leave them for now so the change stays narrow.

Other hotfix files are getting the same treatment in parallel. These include the panel setup that fills `_nameLabelList` and its sibling lists, the homeworld `GotFaeriesPlant` loop, the champion pet list sorting, and the doctor-lab reward code. Nothing in this file depends on those. The main thing to check is that no reflection-based access by name touches these locals. `ClassPrivateTool.GetPrivateField` only reads fields like `_desLabel`, not locals, so renaming locals can't break it.

Since behavior must not change, the tests are about equivalence. A timed item should still show the same "剩余时间" text, and an expired item should still show the zero offset string. Equipment with `ArtifactBook` set to "1" and a non-empty definition list should still get its inscription info and open the panel. An empty or null list should do neither. The gem preview should list the same group entries in the same order. Compiling cleanly and checking these tooltips by hand against current output should confirm the rename is safe.